Managed classes that implement the DataConverterFactory binding interface in C# cannot be called from Java. The `get` method is registered with an empty connector, so the Java side has no way to reach the managed override. The factory needs to be implementable from .NET and invoked correctly from the Kotlin library.

Right now `IDataConverterFactory.Get` carries a `Register` attribute with the JNI name and signature filled in, but the third argument, the connector, is an empty string. Without a connector, the Android callable wrapper generator probably cannot find a handler for a managed implementation. The usual result is that Java calls to `get(KClass)` on a C#-implemented factory fail or do not bind. The sibling interfaces have the same gap: `IDataConverterReceiver.Add` and `IDataConverter.ToGattData`/`ToValue`. I am fixing all of them together.

The fix is to fill in the connector in the standard form: `GetGet_Lkotlin_reflect_KClass_Handler:Com.Solverel.Bluecandy.Api.Gatt.Dataconverters.IDataConverterFactoryInvoker, TorteNex`. That means the handler must exist on `IDataConverterFactoryInvoker` in the TorteNex assembly, and I still need to confirm it does. The handler name must match exactly, or the connector resolves to nothing at runtime. A test should implement the factory in C#, pass it to Java, call `get`, and check that the managed method runs and returns the converter.